Transaction detail records stored in the comma-separated "HuaCode" string form break or come back wrong on machines whose regional settings use a comma as the decimal separator, or a different number format. The same text written on one machine can fail to parse, or parse to different values, on another, so saved per-trade and per-tick data (money, price, volume, volume class, time) don't survive a round trip. Serialization and parsing of these records should produce and accept one fixed number format regardless of the user's locale, so stored data stays portable and stable.

Right now both `data_struct` and `per_trade_data_struct` build their HuaCode strings with `ToString()` and `ToString("F2")`, and read them back with the plain `double.TryParse(string, out double)` overload. All of those pick up the current thread culture. Since the record format itself splits fields on ',', a culture such as German that writes 12.5 as "12,5" produces extra fields on output. On read, the split then misaligns every value, or `TryParse` rejects or misreads numbers written under a different culture. The existing comment on `ToHuaCodeString` even says the fields use the current culture's default format, which is exactly the weakness.

The fix I'd make is to pin both directions to `CultureInfo.InvariantCulture`. On the writing side every `ToString` call, including the "F2" price format, gets the invariant provider. On the reading side each `TryParse` uses the overload that takes a `NumberStyles` and a provider. I'd rather not change the delimiter or invent a new encoding, because existing stored strings written on invariant-like machines (period decimals) keep parsing unchanged. Setting the thread culture globally would also work, but it is too broad and would affect unrelated UI formatting.

For the styles I'd use `NumberStyles.Float | NumberStyles.AllowThousands`, which roughly matches what the default overload accepts. That way inputs like exponents, leading signs and whitespace keep parsing the way they did before. Thousands separators can never actually appear inside a field, since ',' is the record delimiter, so the flag is harmless. The comment on `data_struct.ToHuaCodeString` should be updated to say invariant culture. The `etms.Length >= 4` and `>= 5` checks stay as they are. `FromHuaCodeStringList` probably delegates to the single-item parser, but I should confirm it doesn't parse numbers itself with the culture-sensitive overload.

A test should set the current culture to something like de-DE and round-trip both structs. It should check that the output contains the expected period decimals and the right number of comma-separated fields, and that parsing returns the same values, with the price rounded to two decimals. A second case should parse a fixed invariant string under a comma-decimal culture and assert the exact numbers.